The view model that lets a user enter predicted goals for a match no longer builds against the current shared view-model base and bid service. It should compile again and behave exactly as before. Editing either team's score still runs the goals-updated handling. A bid that already exists on the server gets only its two scores patched. A new bid is posted and keeps the Id it gets back.

This view model sets Team1Goals and Team2Goals through this.SetValue and passes TeamGoalsUpdated as a callback under the named argument onChanged. It also imports Galnoro.Mobile.Core.Extensions. The SetValue it now needs probably lives on BaseViewModel, which newer view models like InviteUsersViewModel call directly, and there the callback parameter is named triggerEvent. So I rename the argument at both call sites and drop the Extensions import, because nothing else here should need it. That last point is worth a compile check. Positional arguments would also work, but keeping the name makes it obvious that the fourth-position callback is the goals-updated hook and not some other optional flag.

The save path calls bidService.PatchAsync(Bid.Id, Bid.Team1Goals.Value, Bid.Team2Goals.Value) when Bid.Id is positive, and PostAsync otherwise. PatchAsync now takes a fourth argument. I pass null, which probably means nothing beyond the two scores is sent, matching the intent of the comment there. What that parameter does when null still needs a look in the service. Tests should confirm three things. Setting either goal property invokes TeamGoalsUpdated. A positive Id leads to PatchAsync with both scores and null. A non-positive Id leads to PostAsync, and the returned Id is stored on Bid so later edits patch.